Several WinForms dialogs in PEX2.Forms still carry the default designer names for their controls, such as listBox1 and button2, and handlers such as button2_Click. In the HMI selection dialog, FormSelectHmi ("Add listeners.."), nothing in the code says which control is the HMI list and which button cancels. The same generic names appear in the settings form and in the unit list form, where button2 means a different thing each time. I want these controls and their click handlers named by what they do, so the code can be read and searched. The dialogs must look and behave exactly as they do now.

In FormSelectHmi the designer code builds three controls. The first is a ListBox named listBox1, placed at (12, 12) with size 268 by 212 and SelectionMode MultiExtended. The second is btnOk. The third is a Cancel button named button2, whose Click event is wired to button2_Click. In the code-behind, fillLb clears listBox1 and fills it from hmis. btnOk_Click copies the IpAddress of each selected Hmi into listeners and sets DialogResult to OK. button2_Click sets DialogResult to Cancel. Everything works. The only problem is that listBox1 and button2 say nothing about their role, and button2 is also reused in other forms for unrelated buttons.

My plan is to rename listBox1 to lbHmis, button2 to btnCancel, and button2_Click to btnCancel_Click. These prefixes match btnOk, which is already in the form. I have to change the field declarations, the construction lines, the property blocks and their comment headers, the Name strings, the Controls.Add calls and the event wiring. Every reference in the code-behind must change with them. The Name string here is set directly, not loaded from resources, so no resource file is involved for this form. Location, Size, TabIndex, Text and the order of Controls.Add all stay exactly as they are.

The other forms need more care. In the settings form, button2 becomes btnDefaults, and in the unit list form it becomes btnRefresh. Both of those forms call resources.ApplyResources and GetString or GetObject with keys that start with "button2.". Renaming the keys in code means the matching entries in their .resx files, and any localized copies, must be renamed too. Otherwise the layout, tooltips and help settings will silently fall back to defaults, or GetObject will return null and the cast to int or bool will fail. In the unit list form, button1_Click becomes btnOK_Click. I still need to check where that handler is wired in the designer, because a Click subscription that still names button1_Click will not compile. The settings form's handler body also has to be renamed to btnDefaults_Click.

A rename like this is not fully caught by the compiler, because the resource keys are strings it does not check. Checking that the build succeeds does not cover the resource keys. Beyond that, the tests should confirm behaviour stays the same. In FormSelectHmi, OK should still return exactly the IP addresses of the selected HMIs, and Cancel should still set DialogResult to Cancel. In the resource-driven forms, the renamed buttons should keep their tooltips, positions and help settings.